In ArgumentsAreShapedForTheContract, the case where an object[] goes through AS_GetRecords unchanged duplicates coverage the read test already has. The argument-shaping test should cover only the values that actually get reshaped, and a note should say where the pass-through case is covered.

Today ArgumentsAreShapedForTheContract exercises AS_GetRecords with several parameter values. Some get reshaped: a non-array like 5 comes back as a single-element object[], and the ref parameters end up as an empty string after one call. The last AS_GetRecords case passes object[] { 1, "b" } and expects the same array back. That is pass-through, not shaping, and the comment I'm adding says the read test already covers that case. Keeping it here blurs what this test is for and means two tests have to change together if the behaviour moves.

I'll drop that one assertion and put a short summary on the test pointing to the read test for the array case. I'll leave the rest alone, including the AS_DataRequest and Generic checks. I'll also confirm the read test really asserts the unchanged object[] result, so no coverage is lost. No production code changes.